When the homeland cake block is in its sprite-only mode, a new row should spawn just five sprites instead of the full target count. The scene toolbar should hide when the fifth sprite is reached. Today both use the normal full count, so the sprite-only flow runs too long and the toolbar hides at the wrong moment.

Today a row spawns `GenerateSprites(_targetCount)` after shuffling `_stackSpriteIdLsts`. The check that hides the scene toolbar fires when `data.outCount == 0` and `_currentSpriteIndex == _spriteList.Count - 1`. The block already tracks `_isOnlySprite`, but neither spot looks at it, so sprite-only mode behaves like the normal mode. The fix is to pass 5 to `GenerateSprites` when `_isOnlySprite` is set. The "last sprite" index then has to match, so it becomes 4 in that mode.

I could leave the hide check on `_spriteList.Count - 1`, and that works if `_spriteList` ends up holding exactly the generated sprites. I'm not sure the list is cleared or rebuilt per row, so I'll write the index 4 directly, matching the count of 5. That couples two literals, and they must stay in sync. A test should check that a sprite-only row holds five sprites and that the hide notification fires exactly at index 4 with `outCount` zero. Normal mode should keep the `_targetCount` behavior.